The code that parses each line in the tutorial initial-unit network controller, and in the evolved-units controller, stores the pieces of the split line in a local named `array`. That name says nothing about what it holds. Rename it so readers can follow the parsing. Behaviour must not change.

Today each non-empty entry of `split` is cut on '(' into a local called `array`. Element 1 of it is then cut on ',' into `colVal`, and `colVal[0]` is parsed as the long `id`. That id is checked against `InitialUnitType` and `EElement.Fire` by dividing it by 1000. The same block appears in two places in this class and twice in `DRPutUnitsEvolvedNetworkCtrl`. The name `array` only repeats the type, so a reader has to work out that it holds the pieces of one line around the opening parenthesis.

I will rename it to `lineParts` in all four places and keep each one identical. I will not pull the parsing out into a shared helper. That would change structure across two classes, and this task is only about readability. Each rename is local to its block, and `colVal` still reads index 1 of it. The split characters, the indexing and the id checks stay exactly as they are. There is no new behaviour to test. Existing parsing of a sample line should give the same id as before, and a compile check covers the renamed uses.